The example driver only lets a scripted player click a board or menu button by its full scene path, and the screen dump lists clickables by path alone. Tests and players can't see what a button says or pick one by its visible text, for example a ship row on the shipyard list. Screens should show each clickable's label, and a click should accept that label as well as a path.

Right now `Screen` walks the two open roots ("mission board/Shipwright board" and "shipyard UI/UI"), and for every enabled `GoPointerButton` beneath an active one it prints "[click] " followed by its path. The "click" verb passes its argument straight to `World.Click`, so the only thing that addresses a button is its path. That path depends on hierarchy naming, and row buttons cloned into a list probably all look alike, so a script can't tell which ship it is picking. I want one enumeration of enabled buttons that both screen printing and clicking use, rather than duplicating the root list and filters in two places. The label is the button's own child `TextMesh`, inactive ones included, or failing that a sibling named "text" under its parent, since list rows seem to keep their text there. Labels can span lines, so when printing I escape newlines as \n, and on click I turn a literal \n in the input back into a real newline before comparing. If nothing matches by label, the old `World.Click` path lookup still runs, so existing scripts keep working. A test should open the shipyard documents and check that the screen shows the ship rows, and that walking away closes the board.